In the accounts-and-movements query screen, opening it in Tercero mode lists every account in the chart, including summary or grouping accounts that cannot hold movements. Tercero mode should return only movement-level accounts, as General mode already does, so users pick accounts that can actually post.

The form's field TipoConsulta starts as CaracteristicasCuentas.TodasLasCaracteristicas. The block that reads MenuActual.Parametro switches it to DeMovimiento for "General" and sets other values for "Bancos" and the rest, but Tercero matches no branch. So Tercero keeps the all-characteristics default and queries the chart of accounts with no type, active or NIIF filter. That is why non-movement accounts show up there. The simplest fix is to make DeMovimiento the field's default. Any mode that falls through the if/elseif chain then gets movement accounts. I could add an explicit Tercero branch instead, but the existing comment already treats the default as what Tercero relies on. Changing the default keeps that structure and also covers any unlisted parameter value, which I think is the safer fallback.

General still sets DeMovimiento explicitly, which is now redundant but harmless. The comment above the branch has to say DeMovimiento instead. I still need to check whether anything resets TipoConsulta to TodasLasCaracteristicas or reads the field before this block runs. A test should open the form with Parametro "Tercero" and confirm that only movement accounts are returned, and that Bancos and the other explicit modes behave as before.